When removing an optimization profile for a PC game fails, the exception escapes the async void click handler, which can crash the app and leaves the user with no explanation. The failure should instead appear as an error message in the view's log, and the app should keep running.

The remove handler in PcGameView runs mgr.RemoveProfile(game) through Task.Run and awaits it inside a try/finally. There is no catch, and the existing comment admits it: an exception from RemoveProfile escapes this async void handler once finally has detached the logger. An unhandled exception from async void goes to the dispatcher and probably takes the app down. Even if it doesn't, the user never learns why the removal did nothing.

I'll add a catch between the try body and the finally that writes the exception message through AppendLog, the same log the success path uses. Like the success path, it returns early when IsLoaded is false, because the view may have been unloaded while the task ran. The finally block stays as it is and still detaches the logger. I'll also update the comment so it no longer says nothing catches the exception. In the failure path, the UI state changes after the await don't run: BtnApply enabling, hiding BtnRemove, and BuildGameList. So the buttons keep whatever state they had before. A test should make RemoveProfile throw and check that an error line reaches the log and that the handler doesn't rethrow.